In the ScreenCap tests, the code that writes a blank JPEG test image into a month folder is repeated. The gallery tests have their own private copy, and at least two other test classes create the directory and save a Bitmap inline. The tests should share one way to do this so the setup is consistent and easier to change.

Right now GaleriaTesty has a private static ZapiszObraz(plik, szerokosc, wysokosc). It creates the parent directory, draws a Bitmap of the requested size and saves it with ImageFormat.Jpeg. Two other test classes do the same thing inline with Directory.CreateDirectory(s.Miesiac) and a using block around new Bitmap(...). One uses 30×20 and the other 20×10. The logic is the same, only copied. I plan to move the helper into the shared test support class, the one that already holds Wywolaj and the teardown that deletes Katalog, and make it public static. The other classes already call that class's helpers without a prefix, probably through a static using, so the inline blocks can become a single call to ZapiszObraz.

The new helper takes the directory from Path.GetDirectoryName(plik) rather than s.Miesiac, but for Path.Combine(s.Miesiac, "a.jpg") that gives the same folder. After the move, System.Drawing.Imaging is no longer used in GaleriaTesty or the other two files, so I remove those usings there. In one file System.Drawing also becomes unused. The shared class needs the Imaging using added. Behaviour should not change, so the existing tests passing unchanged is the check.